When another client of the tray changes a display (turns the HDMI monitor, for example), the tray pushes a display update and the app's display screen refreshes. The video and capture screens stay as they were, though, and show outdated display information until the user does something else. Both screens should also refresh whenever such a display change comes in, so every screen matches the current displays.

Today RefreshDisplaysOnHotplugAsync calls RefreshAsync and then, on the UI thread through IDispatcherHelper.InvokeOnUi, sends only a RefreshDisplays message over the IMessenger. That reaches the display screen and nothing else. The video and capture screens probably hold their own state that is derived from the displays, so it goes stale. The cheapest fix keeps the existing dispatch. In the same UI-thread callback, I send a RefreshVideoMessage and a capture-side message, DisplayChangedCaptureRefreshMessage, right after RefreshDisplays. This keeps all three refreshes after the re-read and keeps them in order. I prefer this to having the video and capture view models register for RefreshDisplays, because those screens already listen for their own refresh messages. I still need to confirm that the capture screen actually handles the new message.

The existing test, DisplayChangePushed_RefreshesTheScreen, should also check this. It registers a recipient for both messages before the tray call and collects them in a ConcurrentBag. It then waits until both "video" and "capture" have arrived. The recipient is unregistered before the rotation is turned back to Rotate0, so the restore does not add to the bag and the recipient does not outlive the test.